Generating ranking images leaks GDI+ resources. Each video panel loads its frame image from disk and never releases it. Each coloured value (points, mylist registrations, plays) gets a fresh brush that is never freed, and the font used for the rank-difference text is never released either. When many panels are rendered in one session, handle and memory use keeps growing, and the frame image files can stay locked. The wanted outcome is images that look exactly as they do now, with rendering that releases everything it allocates so long batches stay stable.

Right now the panel drawing code passes Image.FromFile(framePath) straight into g.DrawImage, so the Image object is never disposed. GDI+ keeps the underlying file open until that object is released, so every panel leaves an image, and probably a file lock, behind until the finalizer gets to it. The value line does the same with brushes: the three calls to ImageGen.DrawText for Pts, Mylist and Play each build a new SolidBrush from the colour that ImageGen.GetColorName returns, and none is disposed. In the rank-difference method, DiffFont is used for DrawFuchidoriText and MeasureString and then simply dropped.

For the frame I will hold the loaded image in a local, draw it and dispose it right away. For the values I will create one SolidBrush up front and set its Color before each DrawText call, then dispose it once after the Play value. That gives one allocation instead of three and keeps each value's colour as it is. I am staying with explicit Dispose calls instead of using blocks because the nearby rendering code already releases fonts that way with titleFont.Dispose() and font.Dispose(). The trade-off is that an exception between creation and Dispose still leaks, but that matches the existing style.

Before I dispose DiffFont at the end of its method, I need to confirm it is created inside that method and not shared or passed in. Disposing a caller's font would break later drawing. I have to place the Dispose after MeasureString, because the returned rectSize depends on it. The same problems show up in the ranking-table code, the pickup frame drawing, and the ImageGen helpers (the brush, pen and GraphicsPath in the outlined-text routine, and the regions and StringFormat in the measuring routine), so I will fix those in the same pass.

A test should render a representative set of panels and compare the output pixel for pixel with the current output, covering the coloured values and the rank-difference box size. It should also render many panels in a loop and check that the GDI handle count stays flat, and that a frame image file can be deleted or overwritten after a render.